The entity tag and component enums still list kinds the game no longer uses: enemies, projectiles, stat collections, shooters, proximity collectors, item drops and health modifiers. This clutters every place that switches on or serializes these flags. Trim both enums to only what is used: the player, pickups, health, decay, health events and melee.

Right now the Tag enum in the CALDEZO namespace defines Player, Enemy, Projectile and Pickup as single-bit flags. The component enum runs from Health at 1 up to ItemDrops at 1 << 9. Most of those members probably belong to systems that are being dropped in this cleanup. Keeping dead flags around invites code that checks for components nothing ever adds. I want the enums to match the features that actually remain.

I am renumbering the survivors so the bits stay contiguous. Pickup becomes 1 << 1 and Melee becomes 1 << 3, instead of leaving gaps with the old values. The cost is that any stored or serialized masks, and any inspector-set values in scenes or prefabs, will map to different meanings. Those need a look, and probably need migrating or re-saving. Every reference to the removed members (Enemy, Projectile, Shooter, ItemDrops and the rest) has to go in the other files too, or the build fails. A test should pin the numeric values: Player 1, Pickup 2, Health 1, HealthDecay 2, HealthEvents 4, Melee 8.